The stacked-barcode test only checks that each row has valid row address patterns at positions 0 and 27. It never checks how they change from row to row. So an encoder that repeats one pattern or picks patterns at random still passes. The test should confirm that the patterns follow their sequence, moving by one step per row.

Right now the test builds `rows` with `StackedRows(image, 38, 2)`, checks there are 11 rows, and calls `AssertRap` on each row at offsets 0 and 27. It then decodes the codewords. `AssertRap` probably only checks that the modules there form some valid RAP. Nothing ties one row's pattern to the next. In the RAP sequence, each pattern moves one module between two adjacent elements of the pattern before it. I want to check that property, and doing it structurally avoids hard-coding the whole RAP table in the test.

I'll change the foreach to an indexed loop so each row can be compared with the one before it. For every row after the first, and for both offsets 0 and 27, I'll read the element widths with `Elements(row, from, 10)` and compare the first six. Exactly two elements must differ, they must be next to each other, and their changes must add up to zero. Row 0 has no row before it and is skipped. Adding up to zero means one module moves between the two elements, though this check alone does not force the change to be exactly one module. The codeword assertions that follow stay as they are. The test will need a `List` import if the file does not already have one.